Writing network settings through writenetinfo reports success even when the device never answers the register write. The method returns true and leaves state empty of any error, so the configurator looks as if the settings were applied. It should return false and set state to a write-error message carrying the Modbus status.

In writenetinfo both branches build rez_arr and call MB.SendFc16 to write at register 256: 13 registers in the LAN branch, 2 in the other. The return value is thrown away. The only failure path is the closed-port else, so a timeout or rejected write falls through as success. SendFc16 probably returns a bool and fills MB.modbusStatus on failure, the same way SendFc3 is used elsewhere. I'll check each call's result. On failure I set state to "Ошибка записи сетевых настроек." followed by MB.modbusStatus and return false, which matches the closed-port message style. I'm not wrapping this in exceptions, because the method already reports through state and a bool return.

The test should call writenetinfo against a device that doesn't respond. It should assert false and an exact state of "Ошибка записи сетевых настроек.Сетевые настройки: нет ответа". That pins down that no space is inserted and that the label passed to SendFc16 appears in the status. Callers that ignore the return value still need a look.